The phrase extraction for space-separated languages uses a different minimum-length rule from the Chinese/Japanese branch. It keeps a phrase only when its word count is strictly greater than the minimum entered in the first field, so with the defaults of 2 and 4 only 3- and 4-word phrases come out, and 2-word phrases are silently dropped. Users expect the minimum to be inclusive, as it already is for Chinese and Japanese. The same inclusive rule should hold for phrases in the middle of a chunk, at its end, and for the final trailing word group.

In the English-style branch there are three places that decide whether a candidate phrase is long enough, and all compare against Convert.ToInt32(textEdit1.Text.Trim()) with a strict greater-than. In the main loop, stromg is built with a trailing space, so stromg.Split(' ') gives an empty last element and numstr.Length - 1 is the real word count. Requiring that count to be greater than the minimum excludes phrases whose length equals the minimum. The existing comment says this plainly: with defaults 2 and 4 only 3- and 4-word phrases survive. The Chinese/Japanese branch treats the minimum as inclusive, so the two branches disagree.

The fix for stromg and for str1, which is built the same way with a trailing space since MS.Orig strips the last character, is to switch to greater-than-or-equal. The Tword check near the reg3 match is different. The later MS.Orig = Tword.Substring(0, Tword.Length - 1) shows that the str1 path's Tword carries a trailing space, but nothing I can point to in the reg3 path shows one, and I believe this Tword has none. If so, Tint.Length is already the word count, and subtracting one there undercounts by one on top of the strict comparison. That check should use Tint.Length >= minimum. I considered only flipping the operator everywhere for uniformity, but that would still leave this path one word stricter than the others. I should confirm how Tword is built at that point before relying on this.

Edge cases: a minimum of 1 now admits single words in all three paths. Tword != "" and stromg != "" guards stay. Parsing the text field still throws on non-numeric input, which I am not touching. I also update the comments so they describe the inclusive rule, and the later comment that refers back to the same rule.

A test should feed a short English sentence with defaults 2 and 4 and assert that 2-word phrases now appear in the middle of chunks, at the chunk end, and as the final trailing group, while 5-word phrases still do not. A second case with minimum 3 should confirm that 2-word phrases are excluded.